In the download handler's path and extension checks, the boolean that decides whether to skip the "F|"/"R|" status writes is named `useCaller`. That name hides the fact that it is true only when the caller is "ieplugin". Every guard reads as `!useCaller`, which sounds like a generic "don't use the caller" switch, so readers keep misreading when status writes are skipped. The flag should be named after what it actually tests, the ieplugin caller, so the guards explain themselves. Behaviour must not change.

Near the top of the method, the code reads `downloadSizeCheck` from `_entity_dextParam` and then stores the result of `CheckCaller("ieplugin")` in a local bool called `useCaller`. That local guards every status write in the method. This covers the extension white/black list checks, the black-word checks, the null-byte path check through `CheckFilePath`, the allowed-directory check through `Base.AllowDirectoryPathCheck`, the success branch once a stream or path list has entries, and the final else branch that reports error 009. Each guard is `if (!useCaller)`. Inside it sits a second test, on `downloadSizeCheck`, before the status is recorded.

The problem is only the name. `useCaller` says nothing about ieplugin, and `!useCaller` reads almost like the opposite of what it means. The comment above the assignment already explains that status writes are skipped for "ieplugin". Without that comment, a reader meeting one of the guards hundreds of lines further down has to scroll back to learn what it means. A name that states the check removes that trip.

I'll call it `bIeplugin`. The method already uses a `b` prefix for booleans, for example `bServerErrorMessageFlag`, which is passed into `AllowDirectoryPathCheck`, so this keeps the local style. Each guard then reads "if not ieplugin", which matches the comment. I also considered a bigger cleanup. The same nested block repeats at every failure site: the caller guard, then the `downloadSizeCheck` test, then the status write. That repetition invites a helper method. I'm not doing that here. It would reshape many branches that write responses and return early, and the aim is a readability fix with no change in behaviour. A pure rename keeps that easy to check.

The `downloadSizeCheck` condition is written as `string.IsNullOrEmpty(downloadSizeCheck) || downloadSizeCheck != "0"`. That is logically the same as just `!= "0"`, and the existing comment already notes that null or empty still records the status. I'm leaving it exactly as it is. Simplifying it is a separate matter and would muddy a change that is meant to be a rename only.

Every reference has to change, or the method won't compile. Because the variable is a local, nothing outside this method can refer to it. The rename touches only the declaration and the guards at each failure and success site, and I'll make sure none is missed. The comment above the declaration stays accurate as written.

No new behaviour needs testing. A regression check should confirm the split stays the same. When the caller is "ieplugin", no "F|" or "R|" status is written on a rejected extension, black word, bad path, disallowed directory, success, or the error-009 fallthrough, yet the error response is still written and logged. When the caller is anything else, status is written unless `downloadSizeCheck` is exactly "0".